The world-coordinate list is written as "x,y;x,y;…" with culture-dependent number formatting. On machines whose culture uses a comma as the decimal separator, fractional values clash with the comma between x and y, producing strings that cannot be read back. The output should be identical on every culture.

Right now the getter builds the string by concatenating WorldCoordinates[i].X and .Y straight onto a string. That implicitly formats each value with the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5", so a point turns into "1,5,2,5". The format itself uses "," between x and y and ";" between points, so the output becomes ambiguous. I will format each component with CultureInfo.InvariantCulture, which always uses "." and adds no group separators. Changing the delimiters instead would break the existing "x,y;x,y" format that readers already expect. The sibling location properties are getting the same invariant formatting and invariant TryParse. Whatever parses this list, probably this property's setter, still needs a look so that it also reads with the invariant culture.

Values in exponent form, such as "1E+10", contain no comma, so they stay unambiguous. A test should switch CurrentCulture to a comma-decimal culture, serialise points with fractional coordinates, and assert an output like "1.5,2.5;3.25,4". It should also check that the string round-trips to the same coordinates.